The combat view file imports the CustomTween utilities namespace, which appears to be unused or going away. This import should be dropped, and the file should still compile cleanly, with the animateMultiply method unambiguously returning Unity's coroutine type so the multiply tween keeps working unchanged.

animateMultiply starts a coroutine from the float tween of a TweenBinding. Each frame it clears the MaterialPropertyBlock, writes the colour again and applies the current multiply. Its return type is written as a bare Coroutine, and the file has a `using` of game_general.Utils.CustomTween. Another file is dropping the same import, so I am removing it here too. Even with it gone, a bare Coroutine is probably ambiguous, because the file also imports com.beltelor.TLPLib.Concurrent alongside UnityEngine. I still need to check which type that name resolves to in each namespace. StartCoroutine returns Unity's type, so the return type should be too.

Rather than add an alias for the whole file, I will fully qualify the single use as UnityEngine.Coroutine. That is the smallest fix and leaves the other TLPLib imports untouched. I still need to confirm that AbstractGoTween and TweenBinding resolve without the removed import. A compile check plus a manual run of the multiply animation should be enough to test this.